When a player owns a card that extends the publicity (paper) skill's duration, the skill currently runs for the base 60 seconds plus the card's bonus. The card is meant to set the skill's duration outright. With no such card, the skill should still last 60 seconds. Card-driven durations need to match the card data so players get the timing the card promises.

SkillManager.GetSkillTime currently returns Skill_CD plus the card buff value divided by 1000. For skill 2 it reads CardBuff.SkillExpTime, and for the other skill it reads SkillSpeedTime. So a duration card adds on top of the 60-second base instead of replacing it, and the summary comment says the same wrong thing. I want to read the buff value once. If it is positive, I return value / 1000f as the whole duration. Otherwise I fall back to Skill_CD. I choose this over lowering the base or subtracting 60 in card data because the card table probably already holds full durations. A zero buff, meaning no card, keeps the old behaviour unchanged. I'm also updating the comment to match.

The main-screen publicity test currently runs 60 seconds and then asserts the button is gone, which only covers the no-card case. I'm changing it to add card 1001 at level 1 to UserDataManager.instance.Cards and record CumulativeTime when the skill starts. It will then run until the button disappears and assert that the elapsed time equals 65 with zero decimal precision, which is that card's duration. Using RunUntil instead of a fixed run avoids guessing the timing. Measuring elapsed time pins the replace-not-add rule, because the old code would give 125 seconds. The test is renamed to say the card's time governs.